The main window is only half wired up. Its view buttons never show their pictures. Many View and Help menu items, including the background colour choices and About, still throw "not implemented". "Purchase Internet MIDI" does nothing when clicked. Closing or disposing the window never lets go of the single-instance lock.

I want a working window. The buttons and menu items should switch between the MIDI Setup, Internet Setup, Diagnostic, Perform and Classroom Maestro views, with the current one checked and lit. The background colour should apply and be remembered. The help, website, contact and purchase items should open their pages. Disposing the window should clean up properly, so that automated tests can open and close it repeatedly.

In the designer half of `MainWindow`, the form has no `Dispose` override. The `components` container is never disposed, and `singleInstanceMutex` is never released when the window goes away. `InitializeComponentPart2` sets up `RegisterIMMenuItem`'s name, size and text but attaches no `Click` handler, so the purchase item is inert. The four button image lists (`MIDISetupButtonImageList`, `InternetSetupButtonImageList`, `DiagnosticButtonImageList`, `PerformButtonImageList`) are never given an `ImageStream`, so they hold no images. Several handlers in the other partial, such as `blackBGMenuItem_Click` and `aboutInternetMIDIToolStripMenuItem_Click`, and `ShowErrorMessage` itself, just throw `NotImplementedException`.

The view logic is going into a separate partial. `ShowView` sets `gMode`, toggles the panels, checks the menu items, and calls `ShowViewButton` for every button. `ShowViewButton` picks image 0 for active, 1 for default and 3 for pressed. That only means something if each list carries its four images in that order. So here I load each list's `ImageStream` from the form's resources through a `ComponentResourceManager` and name the keys in the order active, default, inactive, press, which matches those constants. `ShowViewButton` already skips the assignment when the index is past `Images.Count`. That means a list that somehow stays empty won't crash, but the button would silently show nothing. I'm not populating `ClassroomMaestroButtonImageList` here; whether it gets its images elsewhere still needs a look.

I'm putting cleanup in a `Dispose(bool)` override rather than a `FormClosed` handler. The tests dispose the window directly, and `Dispose` runs whether or not the form was closed first. Inside it I dispose `components` only if it's non-null. I release and close the mutex, then set `singleInstanceMutex` to null, so a second `Dispose` call doesn't release it twice; `ReleaseMutex` throws when the calling thread doesn't own it. For the same reason I need to check that the mutex is acquired, not just opened, on the same thread that disposes the form, and that the `MainWindow` constructor doesn't leave it unowned when another instance is running. Otherwise releasing would throw during dispose. `base.Dispose(disposing)` always runs last.

I'm wiring `RegisterIMMenuItem.Click` to a `RegisterIMMenuItem_Click` handler in the new partial. It should open `globalSettings.gPurchaseAddress` through the shared `OpenAddress` helper. That helper catches failures from `Process.Start` and reports them with `ShowErrorMessage`. Because of that, the throwing stub of `ShowErrorMessage` has to go, and a real implementation has to take its place. The same goes for the background-colour and About stubs, which must be removed so they don't clash with the real handlers.

Settings gain `gMode` and `gBackgroundColor`, so the window can restore the last view and colour. `SetBackgroundColor` falls back to index 0 for anything below 0 or at or past the table length, which guards against a stale or hand-edited settings file. It colours both the form and `StaffPanel` and checks exactly one of the ten colour items. The help, website, contact and purchase addresses also live in settings now.

Tests run the window under Xvfb with a fresh configuration folder. They should pin down several behaviours:
- A new window starts on MIDI Setup, with `DiagnosticPanel` hidden.
- `Dispose` leaves `IsDisposed` true without throwing.
- Clicking `DiagnosticButton` shows its panel and moves the menu check.
- Perform hides `MainPanel` but keeps the keyboard visible.
- Classroom Maestro shows the staff and hides the keyboard.
- Picking a background colour recolours the window and staff, checks only that item, and survives a reopen.

Since the window keeps static state, the tests must run one after another in a single class.